The Property model cannot stand as a real entity. It has no key, no name and no link to the groups that use it, and its value kind is a loose string. It should be identifiable, named, typed safely, and reachable from its group links, so that items can be given property values reliably.

Today Property carries only two things. ValueType is a free string, commented as text, number or option, which is supposed to decide whether ItemPropertyValue uses Value or OptionId. Unit is a non-nullable string. The summary says groups share it through GroupProperty, but there is no PropertyId, no Name and no collection back to GroupProperty. Nothing stops a typo in ValueType. I replace the string with a PropertyType enum from api.Constants.Properties so the allowed kinds are checked at compile time. I add PropertyId, a nullable Name, and GroupProperties initialised to an empty list so navigation never starts out null. Unit goes away, and the unused System import goes with it.

Other code still needs a look. Anything reading ValueType or Unit must move to the enum, probably including DTOs, mappers, the DbContext setup and the ItemPropertyValue logic. I also need to decide how the enum is stored and migrate any existing string values. PropertyOption now hangs off GroupPropertyId, which fits options belonging to a group's use of a property. Tests should check that a property round-trips with its PropertyType and group links, and that a new Property has an empty GroupProperties.